Two gaps in admin account management need closing. An admin can rename a non-owner account to the reserved owner username if it differs only by letter case. Deactivating a user leaves that user's existing sessions working. Renaming to the owner name should be refused, and deactivation should end access at once.

When an admin updates an account, the duplicate-username check only fails if _usersByUsername returns an entry belonging to another user. Whether that lookup ignores case still needs a look, but the owner check just below compares against OwnerUsername with StringComparison.Ordinal. So a name like a differently-cased owner name may slip through for a non-owner target. I'll add a second condition that rejects any non-owner target whose new username equals OwnerUsername under OrdinalIgnoreCase. It will return the same "already in use" message, so the reserved name isn't revealed as special. The owner's own rename rule stays as it is.

In the deactivation path, the code sets IsActive to false and persists but never touches sessions. I'll call _sessionManager.InvalidateUserSessions(userId) after PersistUsers. Tests should check that case variants of the owner name are rejected for non-owners, and that a deactivated user's existing session stops validating.